A rope whose target is close yields fewer than two line vertices, so its two ends are not both drawn; a target one unit away should still give a rope from end to end. Destroying a rope also leaves its last joint object behind, and every joint should be removed.

The rope's vertex count is the distance to the target times `resolution`, truncated to an int. At short range that product can fall below 2. The rope then gets zero or one vertex and cannot show a segment between its own position and the target. I clamp the count to at least 2 with `Mathf.Max`, so the two endpoints always survive. I leave the formula alone for longer ropes, because scaling with distance is wanted there. The array of joints and the line's vertex count both come from `segments`, so the clamp should probably keep them the same length. That still needs a look.

The loop in `DestroyRope` runs to `joints.Length - 1`, so it stops one short and leaves the final joint in the scene. It should cover the whole array. A test should move the target one unit from the rope, rebuild it, and expect exactly the two endpoint positions. The existing check that Joint_1 is gone after destruction should keep passing.